Copying one of these clinical data objects from another leaves its SOP class UID, series SOP instance UID and key object reference unset, so the copy is not the same as the source. The nested GSPS object also cannot be serialized along with its owner. Both should carry over whole.

The copy routine that takes `rhs` moves the frame number, the multi-frame flag, `mOrdinal` and `gsps`. It never touches `sopClassUid`, `seriesSopInstanceUid` or `keyObjectRef`, so any copy has those at whatever the default is. I'll assign all three from `rhs` right next to the others. It is a plain field assignment, which matches how `gsps` is handled. If `keyObjectRef` is a reference type, the copy and the source will share it, just as they already share `gsps`. That needs a look if anyone mutates it after copying.

The inner `GSPSObject` class has no `[Serializable]` attribute. If the outer type is serialized with a formatter that honours that attribute, the `gsps` field would probably break it. Marking the inner class fixes that. Its fields are still worth checking to make sure they serialize too. A test should copy a fully populated instance and check both UIDs and `keyObjectRef` match. It should also round-trip an instance with a non-null `gsps` through serialization.